The revive alert's free (video) button is enabled whenever video ads are switched on, even after the player has already used their free revive in this battle. It should only be offered while the free revive is still unused, so players can't revive for free repeatedly.

When the alert opens, freeButton.interactable is first set from !hasFreeRevived combined with BusinessManager.IsVideoAdAvailable(). The next statement then overwrites that value with BusinessManager.ifshowvideo alone. The overwrite drops the hasFreeRevived guard entirely, so once ifshowvideo is true the free button stays enabled no matter how many free revives have been taken. It also throws away the ad-availability result.

I keep both sources. ifshowvideo is probably meant as another way to enable the button, so I combine it with an OR, but only together with !hasFreeRevived. Either signal can then enable the button, and neither can do so after a free revive has been used. The OnVideoAdAvailable handler may also set interactable, and it still needs a look to confirm it respects hasFreeRevived. A test should check two things. After a free revive, reopening the alert leaves the free button disabled even with ifshowvideo true. Before any free revive, the button is enabled when either IsVideoAdAvailable() or ifshowvideo holds.